The data-page classes in the dbbeans4proto namespace do not carry their array property over protobuf. The crystal-prop-info and enchant-info transformer pages lose their rows on the wire and arrive with a null array. The array should be serialized as field 1 on every page type, so paged results reach clients intact.

Right now the ttransformerCrystalpropinfoArray and ttransformerEnchantinfoArray properties have no ProtoMember attribute. protobuf-net ignores members it has no contract for, so these page messages go out without their payload, and readers see a null array. The other fields that do carry attributes still go through. Some sibling data pages already had doc comments saying the array property had no ProtoMember attribute and would stay null. So this gap is the same across the family, not a one-off. I'm fixing it on every page class, not just these two.

I'm giving each array tag 1 and making it optional, with the default data format. In at least one page, totalCount already sits on tag 2 with IsRequired, which leaves 1 open. I still need to check that no page already uses tag 1, or decoding will clash. The Name on each attribute should match the property name, to line up with the schema. Comments that say the array has no attribute need rewording to mention tag 1. A round-trip test per page should show that a filled array survives serialization, and that a null array stays null.